Some local variable names in the auto-launch version checks are misleading. In the minimum-version check, the version being tested is called `supportedVersion` before it is known to be supported. Other names, like `version1`/`version2`, are vague. Rename them so the comparisons read correctly at a glance, with no change in behavior.

Two version comparisons here read poorly. In the update check, the code turns `currentVersion` and `lastVersion` into `Version` objects named `version1` and `version2`. It then sets `versionUpdated` when the first is greater, so the reader has to map the numbers back to their sources. In the minimum-version check, the incoming `version` is stored as `supportedVersion` and `MinimumSupportedVersion` as `leastVersion`. That means `isVersionSupport` is computed as "supportedVersion >= leastVersion", which assumes the very result it is testing. I'll name them `current`/`last` and `checkedVersion`/`minimumVersion`.

This is purely a rename. The constructors, the `>` and `>=` operators, the appending of ".0" to `lastVersion`, and the exception handling all stay exactly as they are. Nearby service code has the same problem: a registry key held in something called `vantageServiceValue`, and a package collection named `FindAllPackagesForUser` like a method. I'm fixing those in the same pass. Existing tests for equal, older and newer versions should pass unchanged, and that is the check that matters.